Issues that upload successfully during a sync never leave the pending queue. After a good send, the item is written back into the queued updates with its tokens, so it is resent on every later sync. Only failed sends should stay queued. Screens that show local data should also hear when a sync run finishes.

Today the loop over queued updated issues calls Database.UpdatedIssues.RemoveById when the server answers OK. But the finally block then always serializes the model into item.Json and calls InsertOrReplace, so the removed item goes straight back into the queue. The comment there already admits this. On a non-OK response the item gets SendType.Error, and that requeue is the behaviour we want: the tokens have to survive because the photos are already uploaded.

The finally block should stay, so an exception still requeues the item with its tokens. I only need to mark a successful item with SendType.Sended right after removing it, and guard the write in finally on SendType != Sended. The other service that sends issues has the same bug and needs the same fix, using SendType 1. At the end of the sync method I also raise SyncChanged so subscribers can refresh their local data. Because I call SyncChanged.Invoke directly, I still need to check that something always subscribes before this runs, or switch to a null-conditional call. A test should send one item that gets OK and one that fails, then check that only the failed one is left in UpdatedIssues, still with its tokens.